The symmetric-eigenvalue test helper in the NuCalc tests repeats the sort-and-compare logic that the existing AreEigenvalues helper already does. That duplication means two places to keep in sync. It should reuse the shared comparison, and that helper's behaviour should be documented.

AreSymmetricEigenvalues takes the real parts of the Complex eigenvalues, sorts them ascending, and compares each against 3 − √3, 3 and 3 + √3 with Near at a tolerance of 1e-6. It then checks that the eigenvalues sum to the trace, 9. AreEigenvalues, just below it, starts the same way: it selects the real parts and orders them. So the first half of the symmetric helper is a hand-copied version of it. I want the symmetric case to pass its expected array to AreEigenvalues and keep only the trace check, which is specific to this matrix.

Before that, I need to confirm that AreEigenvalues compares with the same 1e-6 tolerance and loops over want in the same way. Otherwise the assertion quietly changes. It expects want in ascending order, because it sorts got but not want, and that is easy to trip over. So I'm adding a summary comment saying so. The assertions themselves don't change, so the existing tests should still pass as they are.